Wizard pages built on the base page control cannot be handed to the wizard dialog through its common page contract, and they cannot say what the left-hand step navigation should show for them. Any page derived from the base should plug into the wizard and its navigation without extra glue.

WizardPageBase is a plain UserControl. It carries the page's Data object and, probably, the members the wizard needs already: the can-next, can-prev and can-cancel checks, the go and show methods, the header and footer texts, and events that ask the wizard to move or to read the button states again. It does not declare IWizardWithEvents, though, so the dialog cannot treat it as a page. It also has nothing that supplies the StepInfo the vertical navigation draws. I will add the interface to the class declaration and import FSLib.Windows.Components for StepInfo.

The interface asks only for a getter. I will give StepInfo a setter as well, so code can fill in the name and image. I will mark it Browsable(false) so the designer does not offer to edit it. Each interface member still needs a check against the existing code: names must match exactly, including the event spelled CancelEnabledChagned, and the same goes for the event types and for the PageJumpEventArgs used by RequestJumpPage. A test should show a derived page working as an IWizardWithEvents, a StepInfo that was assigned coming back through the interface, and a page left without one returning null.